The compiled "virtual triggered" field script (kind 25, trv) that the expression evaluator runs gets the evaluator object itself where the table or detail being edited should go. Other script hooks now receive the detail, so a trv script cannot see the record it is working on. This one should get the table too. The evaluator also still pushes calculated and linked field values onto on-screen controls through the old per-control setter, which no longer matches how the rest of the code assigns control values. Values written by linked-field and computed-expression logic should keep showing up in the form.

Right now CEspressioni looks up the trv script under the key Tabella.NomeTabella & "-" & 25. When it finds one, it calls Execute with MMain.FM, MMain.NT, MMain.DB, then Me, the row, the field from Tabella.ElencoCampi(chiave), and the error object. Me here is the CEspressioni instance. The related hooks in CDati and CPocketSell are being moved to pass Dettaglio, the record view, instead of their own Me. That includes pre- and post-archiving and close. Once they change, a trv script written against the same script interface would get an evaluator where every other hook hands it a table. That is probably the cause of scripts failing or misbehaving on trv. The fix is to pass Tabella in that slot, matching the object the rest of the call already draws from.

I am keeping the literal 25 in the key for now. The other files switch to CEditorScript.TipoScript members, and there is probably a matching member for this kind. But I haven't checked that its numeric value is 25. Changing the key is a separate concern from fixing the argument. The error handling stays as it is: if Execute returns False, the message goes to MMain.FM.VisualizzaErrore.

The second part is the control updates. In the linked-field (abbinamento) logic, several branches write a value to Dettaglio.ElencoCampi(abbField).ValoreCampo and then mirror it onto the control with Controllo.SetValore(value). These include copying tabDest, resetting to MMain.DB.ValoreDefaultCampo for the field type, and storing the result of CreaAbbinamenti. The computed-expression path calls Controllo.SetValore(risultato, True). Elsewhere the project now assigns through the parameterized form, Controllo(flag) = value. In CDati, for example, the counter code moves from Controllo.Value = ... to Controllo(True) = .... So I am rewriting these calls the same way. The one-argument SetValore calls become Controllo(False) = value, and the two-argument call with True becomes Controllo(True) = risultato. This keeps whatever the second SetValore argument meant on each path. I am not folding the boolean into a single default, because the computed-field path clearly asked for something different from the linked-field paths.

Edge cases. The linked-field branches are still guarded by Not IsNothing(...Controllo), so fields without a bound control are skipped as before. CambioValoreCampo is still called after the value is set, and CampiCalcolati still stops a field from being recalculated twice. Two branches write ValoreCampo through Dettaglio.ElencoCampi(MMain.NT.NPAR(abbinamento.Item("TO").ToString)) but update the control via abbField. I am not touching that indexing. The expression path does not check the control for Nothing before assigning. That is worth a separate look, since a computed field with no control would throw there.

Nothing else in this file needs to change for the argument fix. Any compiled trv scripts whose Execute signature expected the evaluator type will need checking, though. They probably cast that argument, and they will now get the table object. The script interface definitions should be checked to confirm the parameter type accepts Tabella.

For tests, I'd want a trv script registered under the table name plus "-25" that records the type and identity of its fourth argument. It should get the same Tabella instance. When it returns False, the error message should still reach VisualizzaErrore. For linked fields, each branch (copy, reset to default, CreaAbbinamenti result, outer default) should leave the bound control showing the same value as ValoreCampo, and fields without a control should not fail. A computed expression should update its control through the True variant, with the numeric normalization of commas still applied first.